Every game-flow test spells out the same login script in its own copy: the wait for the splash language code, guest login, server confirm. Each also builds the stub-server path by hand. A change to the login flow means editing every test file. The shared start, and the default server, should be written once, so tests only describe what comes after reaching the main city.

Right now each test class builds its own script constant from the same prefix. That prefix waits, sends the Splash language code "tw", clicks the guest login, waits, and confirms the server. FireHillTests, HeroDungeonsTests, CampaignTests, ChallengeTests, SweepTests, BattleTests and BlacksmithTabsTests all repeat it. They also repeat Path.Combine(GameRun.Root, "stubs/server") for the server directory. I'll give GameRun two shared values. ToCity holds the prefix up to the "wait 3" after the server confirm, and Server holds the stub path.

ToCity needs to be a const. These script strings are const fields, and concatenating it keeps them const. Each test then adds its own navigation, such as "tap dungeons" or "tap blacksmith". Tests that pass GameRun.Over(...) still use the shared prefix but keep their own override server. Other test files probably repeat the same prefix and should be checked. The tests' assertions stay as they are, so the existing tests are enough to show that nothing in the route has changed.